In the GIS import form, removing a file from the file grid leaves stale mapping buttons behind. The buttons hosted in the grid are only dropped from the tracking list, so the controls stay on the grid, and rows that are listed again after a removal get no mapping button of their own. After removing a file, the grid should show exactly one mapping button per remaining row, with none left over from old rows.

Today the click handler that rebuilds the grid calls CellButtonArrayList.Clear(). That forgets the HostedControl entries, but the Button controls stay parented to GISFileGrid, so they keep showing. The remove-file path resets .Rows to 1 and re-adds the surviving files with .AddItem, but it never calls AddButtonToRow. The re-listed rows therefore have no button of their own, and the leftovers from the old rows still sit on the grid. I'll add a RemoveCellButtons helper that disposes each hosted control (Hosted._ctl) before clearing the list. The click path will call it in place of the bare Clear, and the remove path will call it before resetting rows. Then each re-added row gets AddButtonToRow(FileCounter, 3). Disposing is better than just hiding or clearing the list, because the grid's Controls collection would otherwise keep growing.

The existing test for duplicate, second-line and unreadable files can be extended. It adds a points file as well, selects row 1 (the pipe file), clicks RemoveFile, and records the Tag of every Button in GISFileGrid.Controls at cancel time. It should find exactly "1": the point file, re-listed as row 1, with its single button. The message assertions stay as they are.